The badge-list scripts give their instantiated badges names ending in "Prefab", even though these variables hold live scene instances and not the prefab asset. That is misleading when reading code that also keeps a real prefab field such as CountryBadgePrefab. Several spawn sites also cast the result of Instantiate to GameObject when no cast is needed. Names should say what the objects are, and the redundant casts should go. Behaviour should not change.

In CountryBadgeList, the loop over nationData creates one badge per nation and stores it in a local called nationBadgePrefab. It then adds that badge to a field called countryBadgePrefabList. Both hold instances parented under Viewport/Content, yet the names sound like the CountryBadgePrefab asset. Someone could easily assume the list holds prefabs. I'm renaming them to nationBadgeObject and countryBadgeObjectList. I'm keeping the GameObject type and not switching the list to CountryBadge, because that would change what the list stores and any code that reads it. The (GameObject) cast on Instantiate does nothing when the prefab field is already a GameObject, since the generic overload returns the same type. That should hold if CountryBadgePrefab is declared as GameObject, which I still need to confirm.

The same pattern shows up in CountryPlayersBadgeList (playerBadgePrefab), Roulette, CashDispenserList and NewCardsList, so I'm fixing them all together. The field is private, but I still need to search for other uses of countryBadgePrefabList in this class. The order of SetParent, then localPosition, then localScale stays the same. The NationId assignment still happens before Start, as the comment requires. No new test is needed. A compile and a quick look that the lists still fill as before are enough.